Errors from the data-access code are logged under different layer tags depending on which file they come from. The discount-list, Anbar report and Official email-attachment classes use one value, while the price-list class uses another. So a single data-access failure can appear under two names in the logs, and filtering or counting data-access errors by layer misses entries. Every data-access class should log under one agreed layer value. Log messages, the returned operation statuses and all other behaviour should stay exactly as they are today.

In the discount-list data class, every catch block calls Logger.Log with Logger.LogLayer.DataAccess, the exception, and a string naming the method's signature. This covers InsertFaktorListTakhfifKala, DeleteFaktorListTakhfifKala, both LoadFaktorListTakhfifKala overloads, NewCodeFaktorListTakhfifKala, CheackCodeFaktorListTakhfifKala and LoadGoruhiKala. Each method has an inner catch that sets CanNotAccessDB, or InvalidArgument around the reader loop, and an outer catch that sets UnhandledError. The Anbar report loaders and the Official attachment methods also use DataAccess. The price-list class logs with Logger.LogLayer.DALC instead.

The cause is simple drift. Different classes picked different enum members for the same layer, so the log carries two tags for one concern. Anything that groups or filters by layer has to know about both, and it probably only knows about one. I am settling on Logger.LogLayer.DAL as the single value and moving every data-access call site to it. I still need to check the LogLayer enum itself. If DAL is not already a member, it has to be added. Once nothing references DataAccess and DALC, I need to decide whether to drop them or keep them for a while.

There is an alternative: leave the call sites alone and have Logger map DataAccess and DALC to one output name, or make the old members aliases with the same underlying value. That would shrink the edit, but it keeps three spellings alive in the source, and the next class written would copy whichever one it sees first. Changing the argument at each call site is mechanical and easy to review. It also leaves the code saying what the log says. So I prefer the direct rename, even though it touches many files beyond this one, including the GimatKala, Anbar and Official classes and others.

The rename must not disturb anything else. The exception variable passed to each call stays the same: ex in the inner catches, err in the outer ones here, and ex throughout the price-list class. Each method-signature message string stays byte-for-byte identical, including the odd spelling in CheackCodeFaktorListTakhfifKala and the LoadReportMororAnbarBeTafkik messages that name a different return type than the methods they sit in. Every assignment to oprStatus, result or resultFrFromWay keeps its current value and order relative to the log call. The Anbar catch blocks that return a fresh empty List<BeTafkik> or List<RizGardesh> also stay as they are. Fixing the message strings is a separate concern, and mixing it in would make this change harder to review.

Beyond the source files, I need to check for anything that depends on the layer's name as text. That could be logging configuration, a database column written by Logger, or a report that filters on the tag. Rows already stored under DataAccess or DALC will not be relabelled, so readers of historical logs may still have to accept the old names. After the edits, a project-wide search for LogLayer.DataAccess and LogLayer.DALC should come back empty, except possibly in the enum definition if I keep those members for now.

For a test, I would force a connection failure in one method from each affected class, for example InsertFaktorListTakhfifKala and InsertFaktorListGimatKala. I would then assert that the recorded entry carries the DAL layer, the unchanged signature string, and that the method still returns CanNotAccessDB. A second check makes the outer path throw and confirms UnhandledError with the same layer. A simple source-level assertion that no call site still names the old members would stop the drift from coming back.